The press-padding check in MainPage's status column tests the widest reading's voice against a bare zero instead of naming the voice it means. Anyone reading it has to know which CellVoice member happens to be zero. The test should name the Press voice directly, so the intent is plain and does not depend on enum ordering.

Today the status-cell fit takes the widest reading from words, or the default tuple when there are none. It adds statusPress's left and right padding only when widest.Voice equals zero, and the comment says the same. Where the readings are built, they are typed as (string Word, CellVoice Voice), so Voice is a CellVoice. The zero stands in for CellVoice.Press. That works only while Press is the zero member, and the reader cannot see it. I'll compare against CellVoice.Press and update the comment to match. I won't touch anything else in the expression.

The empty case needs a check. The default tuple's Voice is the enum's zero value, so if Press is not that member, padding is now skipped there. That does not matter, because the words.Count > 0 check already fails the fit. A test should pin down that padding counts only for a widest reading in the Press voice, and that the 0.5 allowance stays.